Session state is spread across many holders: `hq`, `AppSettings`, `DroneSettings`, `AppConstant`, `GameStateManager.instace` and `Portrait`. Several of them use cryptic field names like `uss`, `utb` and `ust`. Cockpit and avatar selection should read and write one clearly named shared state, so the code is readable and stays consistent with the cockpit loader.

Today the cockpit button cycles `hq.uss` between 0 and 1. It sets `hq.utb` to 0 when `uss` is 0 and to 1 otherwise, and labels the button "cockpit " plus `uss + 1`. The avatar button cycles `hq.ust` through 0 to 2 and switches on it for its three labels. The cockpit loader reads the first two of these fields. It copies `uss` into `cockpitSeleted` and picks the flat or 360 layout from `utb`. It also forces both values to 1 in its `urg` branch. These fields are shared state under opaque names. I'm moving every reader and writer to `GameManager` as `panVideo`, `simulatorFrom` and `tiltVideo`.

The behaviour must stay exactly the same. The wrap bounds stay at 1 and 2, index 0 still maps to the flat layout, and the label stays 1-based. The risk is a half-migration. If the loader reads a `GameManager` field while this button still writes `hq`, cockpit selection silently breaks. So the loader, the other consumers and the `GameManager` declarations have to change together, and I still need to check for any leftover `hq.uss`/`utb`/`ust` references. A test should click cockpit twice and check it returns to 0 with `simulatorFrom` 0 and the label "cockpit 1". It should also click avatar three times and check it wraps back to 0.